When I add a child menu entry under a top-level (root) node in the menu tree, the new child does not show up, because the branch is not redrawn. Children added under root nodes should appear right away, just as they do for nested nodes.

Two places add children to the selected `Menu` in `tlvMenu`. One appends to `ChildsMenu`; the other runs a dialog and then refreshes. Both then call `RefreshObject` on `GetParent(SelectedObject)`. For a nested node, refreshing the parent redraws the branch and the new children appear. For a root node, `GetParent` returns null, so the call refreshes nothing. The existing comment already notes that at a root the parent is null, but the code never handles it.

The smallest fix is to fall back to the selected node itself whenever the parent is null. That keeps the current parent refresh for nested nodes and covers roots without rebuilding the whole tree. I could switch to always refreshing the selected object, but refreshing the parent is the behaviour that already works for nested nodes, so I leave it alone. Both call sites need the same fallback, and the comment should say the node itself is refreshed. A test should add a child under a root node and confirm it becomes visible, then repeat under a nested node to check nothing regresses.